When the slot scroll is stopped early, the coroutine halts but its side effects keep going. The scrolling sound keeps playing, and a big-win or frame animation started during settlement never ends. Anyone who reacts to status changes also misses the stop. Stopping mid-scroll or mid-settlement should leave sound, animations and listeners cleanly finished.

Right now the stop method only calls StopCoroutine on _routine, nulls it, and then writes _status = ScrollStatus.Stop directly. The coroutine would normally clean up after itself at the end of each phase. Killing it part-way skips that cleanup, so the SUPERDRAGON_SCROLL sound stays on and the big-win and frame animations are left running. Assigning the field directly also bypasses SetStatus, so whatever SetStatus does when the status changes never runs. That is probably a notification.

I'll do the cleanup inside the branch where a routine was actually running, based on the phase we interrupt. In Scrolling, call onStopSound for the scroll sound. In Settlement, fire onBigWinAniStop and onStopFrameAniEvent. Each callback gets a null check. I check the status before changing it, because that status tells me which cleanup applies. Then I go through SetStatus, but only when the status isn't already Stop, so a repeated stop call doesn't raise the change twice. A test should check that stopping during each phase fires exactly the matching callbacks. It should also check that a second stop fires nothing.